Notes whose text is set to vertical do not draw correctly when the editor runs on Mono. With libgdiplus, text drawn vertically lands outside the note's box, so the note looks empty or its text shows up somewhere else. Vertical text should appear inside the note, reading from top to bottom with its lines running from right to left, just as on Windows. The text shadow should still fall down and to the right of the text on the canvas, for both horizontal and vertical notes.

Today the text class asks CreateFormat for a StringFormat and, when bVertical is set, adds StringFormatFlags.DirectionVertical before calling DrawString, once with the shadow brush on a rectangle offset by SHADOW_OFFSET on both axes when the shadow is visible, and once with the text brush. On Windows that flag lays the text out vertically inside rc. libgdiplus places text drawn with DirectionVertical outside the box, so vertical notes come out wrong on Mono. The flag is the cause, and I would rather not rely on it at all.

Instead I will draw vertical text as ordinary horizontal text in a box turned a quarter turn clockwise. I save the graphics state, translate to the top-right corner of rc, rotate 90 degrees, and swap the box's width and height so it starts at the origin. Horizontal lines then read top to bottom, and each following line steps to the left, which is the right-to-left line order I want. CreateFormat no longer needs its bVertical parameter because it never sets the direction flag, so any other caller of CreateFormat probably needs updating too. Alignment and the centred LineAlignment stay as they are. After the brushes are used I restore the state so the caller's transform is left as it was.

The shadow is the subtle part. In the turned frame, local +x points down on the canvas and local +y points left. So to keep the shadow down and to the right on screen, I offset by +SHADOW_OFFSET in x and by -SHADOW_OFFSET in y when vertical. An early return for empty text happens before Save, so nothing is left unrestored. A test should draw a vertical note into a bitmap and check that the text pixels fall inside the note's rectangle. It should also check that the shadow pixels lie below and to the right of the text pixels.